In the test scenes, the score popups never go away. Their prefab's animation has a blank clip that does nothing when it ends, so the "+10" popups stay in the report after the board settles. The victory stars likewise never trigger their sound at the end of their animation. The help window's image starts with no sprite until the player pages through. The scene builder should reproduce the real prefabs closely enough that popups disappear when their clip ends, stars call their sound step with their index, and help opens on its first page.

The scene builder makes blank AnimationClips through a Clip helper that only sets a name. The real assets probably carry animation events. The score popup clip probably ends by calling Destroy, and each victory star's clip probably calls PlaySound with the star's number. Without those events the built scenes never run that code. PopupScore objects pile up, which is why the world test still expects three "PopupScores: +10" lines after Game.Settle. The help page's Image also never gets its first sprite, because HelpPage only sets a sprite when Next or Back runs. That last point still needs a check.

I'll give Clip an optional method name and an int argument. When a method is given, it attaches an AnimationEvent with that functionName and intParameter. Calls without a method keep working unchanged. I'm not writing a special clip builder per prefab, because the events are just data on the clip, and the animation system in the test engine should fire them when the clip ends. I need to confirm that it dispatches events at the clip's end, even though a blank clip has no length. The score popup gets Clip("PopupScore", "Destroy"). Each star gets Clip("Star" + i, "PlaySound", i) inside the existing 1..3 loop. The help page's Image sprite is set to pages[0]. Both the popup and the star need an Animation component on the added object. That presumably comes with the prefab, but it is worth confirming.

The world test has to change its timing. It now steps frames until only one tile is left and checks for three "+10" popups at that point. Then, after Settle, it asserts that no "PopupScores" remain, which pins down that the end-of-clip event really destroys the popup.